The union window's donation panel and union shop have no test coverage. Nothing checks that only today's allowed donation tier can be clicked, that tier costs and the player's resources show correctly, or that clicking a tier or a shop item sends the right request to the game. The shop also needs to drop a slot once the server reports it empty. I want one test that covers both panels from the player's side: donations and shop. It should also check that exactly the expected requests go out, so a regression in either panel shows up before players hit it.

The existing union tests open the window and click through its controls, for example closing it with "CloseUIBtn" and checking that UnionUI is hidden. The donation and shop tabs have no test. Both are driven from outside. The server side pushes data through GUIGlobalEvent calls such as RefreshUnionDonateResInfo, RefreshUnionDonateCFGInfo and RefreshUnionShopItem. The UI answers with GUIGlobalEventHandler events: OnRequestRefreshDonateMenu, OnUnionDonate and OnBuyUnionItem. So the test I'm adding follows the same loop. I push data in, read labels and button states, click, and record every outgoing request in one list.

For donations, I give the player an AssetProperty first, since the resource labels probably read from it. Then I open with a union, switch to the "HasUnion_1" tab and feed both refresh calls. I don't fully know what each numeric argument means. I read the trailing 1 in RefreshUnionDonateCFGInfo as the daily mask, but that is only a guess. So I assert observable results only. Just the middle of the three m_btnDonate buttons is enabled. The middle visitor's third label shows "2000". BotRes shows "500". Clicking DonateMiddleBtn should report tier 2.

For the shop, I switch with ClickUnionMenu(5) and push one item into slot 3 with a cost of 30. There should be exactly one cell, and its second label should read "30". Clicking it should ask to buy slot 3. Then I push the same slot with an empty ItemConfig and run a frame, since removal may be deferred. The cell should be gone. Finally I assert the whole request list in order: one donation-menu request, one donate, one buy. That pins down ordering and also catches duplicate requests, such as a second menu refresh when switching tabs.